The SbAdmin code has small bits of clutter that make it harder to read. There are throwaway locals used only once and redundant casts around the tree-view selection handling. I want these tidied so the code reads more directly. Behaviour must stay exactly as it is, including the error shown to the user for a bad parent node.

In the selection handler, when the selected node's Tag is an ApplicationNode, the code casts it to INode into a local n1 and then reads AppName. Otherwise it casts the parent's Tag into n2 and reads AppName from that. Both locals exist only to be read once, so I can cast inline and assign appName directly. The behaviour stays the same. A node whose parent Tag is not an INode still throws on the cast, and the existing comment still holds: that exception is shown to the user. I'm keeping the explicit cast rather than switching to "as", because "as" would turn that error into a null reference and hide the real cause.

The same kind of clean-up goes into other SbAdmin files. One is an "== false" comparison, and one is an unneeded cast on an EndInvoke result. Others are casts to ListViewDataItem that are no longer needed because only Text is read. There is also a single-use local around Process.Start, plus unused Size and Point locals. Nothing here should change behaviour, so the checks are a build and a quick manual pass over node selection. No new test should be needed.